Formulas that use an empty cell as the left operand of an arithmetic operator, such as A9+5 where A9 is blank, should evaluate as Excel does and give 5. Comparing an empty value with an error should not hide the error as FALSE, and unexpected failures should not be reported as out-of-memory.

In the arithmetic operator path, just before the switch on opId, the code turns a boolean arg2 into a double, but nothing there gives an EMPTY arg1 a numeric value. So for "A9+5" the switch works on an arg1 whose dVal was never set as a number. Excel treats a blank operand as 0, so I set arg1 to DOUBLE with dVal 0 next to the existing arg2 coercion. The right-hand side probably has its own empty handling elsewhere, which still needs a look. I'll add "A9+5" → "5" to the precedence test so the left-operand case is pinned down.

OpLogical has a related flaw. Any comparison involving EMPTY returns BOOLEAN FALSE at once, even when the other side is an ERROR, so the error is lost. I limit that early return to cases where neither argument is an error, so errors reach the error handling that comes later. Separately, the top-level evaluator catches every exception and returns errOUTOFMEMORY. I'll return that only for OutOfMemoryException and errINVALIDARG for everything else.